The email template enable/disable action reads awkwardly. Its lambdas spell out parameter types that are already obvious. Some local names, such as bLSessionData, tArgs and tArgs2, say nothing about what they hold. One filter wraps an equality check in a negation instead of simply testing for inequality, and a throwaway local exists only so that the serial call can be run. I want this class tidied so that its intent is clear at a glance, with exactly the same behaviour. Nothing about which templates are sent, or how they are sent, may change.

The class splits the selected templates into two groups. GetSystemTemplates keeps the templates that do not use faces and whose Enabled value, with null read as false, differs from the target enable state. GetFacesTemplates keeps the templates that use faces and for which FacesEnabled says a change is needed, measured against the server's faces filtered down to those with the email-notification feature. Execute builds one SetEnabledMailTemplates call for the first group and one SetMailTemplateFaces call for the second, then runs them in order through MethodsSerialCall when there is anything to send. The logic holds together. The only problem is how it reads.

The readability cost comes from a handful of things. Every lambda names its parameter type, for example (BLTemplate template) and (string face), although the collection already fixes the type. The session data local is called bLSessionData, which tells the reader nothing, and the two argument objects are tArgs and tArgs2, so their names hide which call each one feeds. The system filter reads !(x == enable), which makes the reader undo a negation to see that it is an inequality test. In Execute, a MethodsSerialCall is stored in a local only so that Call can be invoked on the next line.

My plan is to drop the explicit lambda parameter types. I also rename bLSessionData to sessionData in both places it appears, and tArgs and tArgs2 to enabledArgs and facesArgs so that each name matches its repository method. I rewrite the negated equality as a plain !=, and I construct MethodsSerialCall and call it in one expression. I considered going further, for example pulling the repeated SessionDataCache lookup into a helper or merging the two Select-Cast-ToList chains. That would change the structure rather than just the spelling, and it would widen what a reviewer has to check. So I am keeping this to renames and expression simplifications.

The main risk is changing meaning by accident. !(a == b) and a != b are the same for the bool that GetValueOrDefault returns, so the null-as-false rule stated in the comment still holds. Type inference for face and template gives the same types as before, so the same LINQ overloads bind. The two sessionData locals live in separate methods, which means the rename cannot collide. Inlining MethodsSerialCall keeps the same constructor arguments, server, null and methods, and still runs only inside the methods.Any() guard. The comments about First() throwing on an empty selection and about the empty list clearing every face stay correct, because that code does not change.

No other files need to change. Every renamed identifier is local to its method, and the class's signatures stay the same.

A test should pin down the behaviour that a careless edit could break. With enable true, a non-face template whose Enabled is null must be sent, and one whose Enabled is true must not. With enable false it is the other way round. A face template enabled on every notification face must be skipped when enabling. When both groups are empty, no serial call should be made at all. These cases guard the inverted comparison and the inlined call, and they can probably be checked through a fake repository that records which calls are built.